Safe Zone message events are sorted for display, and the intended order is by the message's timestamp first, then by participant when timestamps match. No test covers this ordering, so a change to the comparison could silently reorder conversations. I want a test that fixes the ordering in place, including the tie-break and the case where two events compare as equal.

The Safe Zone test class currently only covers protocol-level file messages: round-tripping a file URL and checking that ArgumentValidate rejects a relative path. Nothing exercises SafeZoneMessageEvent's CompareTo. The type lives in the application messages namespace, so the test file needs a using for SolteLio.SafeZone.Messages.Application. Building an event takes an XSafeZoneMessageEvent, a SafeZoneMessageParticipant and a state. I'll add a small Said(participant, minute) helper that fills in only what matters for ordering: the participant id via XId.GetAccount, a fixed text, a timestamp that varies only in the minute, and the state Sent.

The cases need to show that time wins over participant. So the first assertion pairs a participant that sorts later alphabetically ("zed") at an earlier minute with an earlier-sorting one ("ann") at a later minute, and expects a negative result. With equal minutes, "zed" against "ann" should be positive, which shows the participant tie-break. The same participant at the same time should give exactly 0. I'm asserting signs rather than specific magnitudes, because CompareTo only guarantees the sign.